In UIRewardsReceived.Initialize, the locals have meaningless names. The boolean that picks the single or multiple reward layout is called `flag`, and the widget created for each reward row is called `uIRewardWidget`. Readers have to trace their use to learn what they mean. Rename them to descriptive names so the layout choice and the per-row widget read clearly. Behaviour must stay exactly the same.

Initialize computes `flag` as `rewards.Length < 2`. It then uses that value to show SingleContainer, to hide MultipleContainer, and to branch into the single-reward path, which also covers the zero-reward case. Later, in the multiple-reward loop, it adds a prefab child to RewardTable and initializes it with the current reward item, under the name `uIRewardWidget`. Neither name says what the value is. The same kind of cleanup is going on in nearby UI classes, where `flag`, `num` and array temporaries are being given real names. I want this file to match them.

I'll rename `flag` to `single`, since it really means "use the single layout", and `uIRewardWidget` to `widget`. I'm choosing a plain rename over restructuring the branch, so the change stays easy to review and cannot alter logic. The threshold of fewer than two rewards, the zero-length check and the SingleRewardIcon overwrite inside the loop all stay as they are. Both locals are private to the method, so nothing else has to change. No new test is needed. Existing behaviour around 0, 1 and 2 rewards selecting the right container should simply keep passing, and a successful compile confirms the rename is complete.